Saving the bundle cache metadata synchronously can hang the caller forever. SerializeMetadataToDisk resets an event, starts the asynchronous save and then waits on that event. The event is only signalled after a write that succeeds. If creating the metadata file, opening its stream or writing to it throws, the caller blocks indefinitely and the failure is never reported. A failed write must still release the waiting caller. It must also log the error and leave the metadata marked as changed, so that a later save can try again.

At the moment SerializeMetadataToDisk calls saveEvent.Reset(), then SaveAsync(forceSerialize), then saveEvent.WaitOne(). A comment already there admits that the wait never returns if the write work item throws before Set. WriteMetadataWorkItem is an async void method. It records lastSerializationTime, awaits CreateFileAsync with ReplaceExisting, awaits OpenStreamForWriteAsync, and writes the identifier, the version and the two cache IDs through a BinaryWriter. Only after the using block does it call saveEvent.Set() and clear bundleCacheMetadataChanged. Any exception from the file APIs skips Set entirely. Because the method is async void, the exception also has no awaiter to reach, so the waiting thread just stays blocked.

My plan is to wrap the whole body in try/catch/finally. I will move saveEvent.Set() into the finally block, so it runs on success and on failure, and always after the using block has disposed the stream. I will move clearing bundleCacheMetadataChanged to the end of the try block, so only a completed write clears it and a failed save leaves the flag set for a retry. The catch block logs through classLogger.WriteExceptionDelegate and swallows the exception. There is nothing useful to rethrow it to in an async void method. Another route is a timed WaitOne in the caller. That would still lose the error, and it would cut off slow writes that are legitimate, so signalling from the work item is the better fix. I will also reword the comment in SerializeMetadataToDisk to say the event is set whether or not the write succeeds.

On ordering: lastSerializationTime is still updated at the start, even when the write fails. I am leaving that as it is. The catch should cover any exception type, since the failure could come from CreateFileAsync, from the stream, or from the writer. The failure is only logged, so a synchronous caller returns normally with no sign that the save failed other than the flag still being set. Any code that reads bundleCacheMetadataChanged probably deserves a look to confirm that is enough.

A test should make the folder's file creation or stream open throw, call the synchronous serialize path, and assert three things: it returns, the exception is logged, and bundleCacheMetadataChanged stays true. A second test should check that a successful write still signals the event only after the stream is disposed, and that it clears the flag.